Several places in the planner code cast values to types they already have: a long delay wrapped in a long cast, a calendar item cast to CalendarDay, and a view cast to ViewGroup just to set its background. The casts add noise and compiler or analyzer warnings. They should go, with behaviour unchanged.

In this file, the list view animation passes (long)(delay * 1) to SetStartDelay. The item click handler wraps adapter.items[position] in (CalendarDay) before building a NavEventFragment. The today and ordinary indicator branches both set Background through (view as ViewGroup). Each cast targets a type the expression probably already has: delay * 1 yields a long, the items collection holds CalendarDay, and Background is defined on View. So the casts do nothing except draw redundant-cast warnings. I drop them here and match the same cleanup in the other files, the needless as LinearLayout after new LinearLayout, the (double) and (float) casts, and the as MonthAdapter.

The edge case is the as ViewGroup. If view were ever not a ViewGroup, the old code would throw a null reference, and the new code would set the background instead. That only loosens the code, so it is harmless. I still need to confirm the declared types of delay and items, since a narrower type would break the build. The real test is that the project compiles and animations, navigation and indicators behave as before.